The Sudoku window's click handlers are cluttered with compiler warnings. They declare local variables that are assigned and never read: the new InitialValuesForm instance, and the success flags returned by SaveAll, SaveAllAs and SaveImageOfControl. Similar dead locals and redundant conversions exist elsewhere in the project. Clear these out so real warnings stand out, without changing what any handler does.

Right now InitialValues_Click stores the new InitialValuesForm in ValsWindow and then closes this window without using it. SaveSolution_Click and SaveSolutionAs_Click put the result of SaveAll and SaveAllAs into successFlag and then discard it. SaveImage_Click declares successFlag at the top, assigns it the result of DisplaySoln.SaveImageOfControl, and never reads it. Each of these is an unused-variable warning. I will simply call the method or constructor and drop the local. The side effects stay: the constructor still runs, the save still happens, and the PNG path is built exactly as before. I could instead act on the flags, for example by showing a message on failure. That would change behaviour, and the save routines probably report failure to the user already, so that belongs in separate work.

The same cleanup applies in the I/O utilities. FileName is already a string, so the ToString() calls on it can go. The cellTagsArray copy is allocated and then immediately overwritten, so the loop can iterate s.CellTags directly. The temporary ds can be replaced by calling CA.displaySoln.Display() directly. No test needs to change. A build should show fewer warnings, and saving and image export should behave as before.